The Speciality timer closes the application whenever the status file's text contains "32" or "8" anywhere. That means a status such as STATUS=18 or STATUS=128, or any stray digit in the file, ends the program while the external job is still running. The program should exit only when the status value itself is exactly 32 or 8, on both the first read and the retry.

Right now timerSpecialityRead reads statusFileName with File.ReadAllText and checks Contains("32") Or Contains("8"). The catch block repeats the same check once as a retry. The check looks at substrings, not at the value. Any status code with an 8 in it, like 18, 28 or 80, triggers End, and so does any other text in the file that happens to contain those digits. The file holds a key and a value, such as STATUS=8, so the fix is to take what follows the "=" and compare it as a number.

I'll put the parsing in a small private function, StatoSpeciality. It finds the "=" with IndexOf, takes the Substring after it and passes that to Val. Val stops at the first non-numeric character, so a trailing newline or carriage return doesn't matter. If there is no "=", IndexOf returns -1 and the substring becomes the whole text, which should give 0 for a "STATUS" line, so the program won't exit. Both the main check and the retry call the helper, so they behave the same way. A test should pin down that STATUS=8 and STATUS=32 exit, while STATUS=18, STATUS=128 and STATUS=3 do not.